If an identity-control capture is started with an output folder that can't be created (for example, a file already sits at that path), the attempt fails but the capture still counts as active. Every later start is then refused as "already active". A failed start should leave nothing armed.

Right now BeginIdentityControlCapture stores the full path in identityCaptureDirectory and only then calls Directory.CreateDirectory. That field being non-null is exactly what the guard at the top checks. So when creation throws, the field is already set and the next Begin throws InvalidOperationException ("An identity-control capture is already active."). The creation happens before the try whose cleanup handles later failures, so nothing resets the field. I could add another try/catch that clears it, but it is simpler to write the field only once creation has succeeded. I'll use the DirectoryInfo that Directory.CreateDirectory returns and take its FullName, which gives the same full path in one step.

The test should put a plain file named "taken" in the game root and call Begin with "taken", which must fail. A later Begin on "failed" must then not report "already active". The existing assertion must still hold: only the second "canceled" Begin gets that message. The count of cancel/restore log lines must also stay the same.